The second value returned by `PrilerelPlayer.GetLightColor` is named differently at every call site. In the world renderer it is called `blueBalance`. Elsewhere it appears as a time since the last shot, a next-free-special timer or a light level. These names mislead anyone reading the chunk and glass rendering code about what is being passed to the shaders. The value should carry one accurate name everywhere, with rendering behaviour left exactly as it is. A needless cast in the radiation clamp can also go.

In the world draw path I take the colour from `PrilerelPlayer.GetLightColor` and the float it hands back through its out parameter. That float is stored in a local called `blueBalance`. It is then passed unchanged to both `RenderVChunks` and `RenderGlassVChunks`, next to `cubeTint`. Other callers read the same value as `timeSinceLastShot`, `nextFreeSpecial`, `lightLevel` or `time`. So each name is a guess, and `blueBalance` suggests a colour-balance term that the call doesn't look like. I want every caller to use `lightRadius`: the player model, the dropped item, the tool, the mob and this renderer. I will check the matching parameter in `EffectsHelper` and in the shader to confirm that "radius" is the right word, and ideally align it there too.

This is a rename only. The value, its order in the argument list and both render calls stay the same, so nothing visible should change. I'm renaming the locals rather than adding a wrapper or a struct return. The out-parameter shape is shared by all callers, and changing the signature would touch far more than the naming problem calls for.

In the radiation update, `(float)Math.Max(0, maxRad - 10)` already resolves to the float overload, because `maxRad - 10` is a float and the integer 0 widens to float. So the cast adds nothing, and removing it leaves the clamp bounds the same. For checking, it is enough to confirm that the project builds and that chunk, glass and model lighting look the same before and after. A small test could also pin the clamp result for the documented case: deepness 3 at noon gives a cap of 19.98 and a floor of 9.98.